The test helper that writes a saved game always leaves the ammunition field empty. Tests therefore cannot start a level with a known stock of ammunition. The weapons tests need that. Their "no ammunition pickups fall on level 2" assumption only holds when the player is already carrying enough ammunition. Tests should be able to set the saved ammunition the same way they already set bonuses, stars, areas and bosses.

SavedAt builds a JSON saved game, base64-encodes it and writes it to SavedGame.dat. It writes the game's fields the way SavedGameManager writes them, and level, stars, unlockedLevels, beatenBosses and bonuses can already be set. "munitions" is hard-coded to an empty string. With an empty stock, level 2 probably drops ammunition pickups. The weapons tests then see counts that do not change only because of the weapons. I could put the munitions value in a separate save file for that one test. Adding an optional `munitions` parameter that defaults to "" is simpler. It follows the existing `bonuses` pattern, and every current caller still gets the same JSON as before.

The value is concatenated as-is, in the digit-string form SavedGameManager probably uses. The helper does not validate it, so a wrong length would only show up in the game's loading. WeaponsTests.StartLevel then passes a stock big enough that no pickup falls. Its comment needs rewording to tie the no-pickup claim to that ammunition. A test should confirm that with this stock the weapon counts on level 2 change only through firing.